The meal dialog at the front desk shows the status as a raw enum value. It takes that value from the list view row passed in when the dialog opens, not from the freshly fetched meal record. The status field should show the current status from the loaded record, with a readable name. Staff then see accurate, human-friendly text.

Right now the dialog keeps two sources. `_mealView` is the row handed in by the caller, and `_meal` is fetched through `_rep.GetMeal(meal.Id)`. The status text comes from `_mealView.Status.ToString()`. That has two problems. The view row is never reloaded, so its status can be older than the entity fetched when the dialog opens. And `ToString()` on an enum gives the bare member identifier, not a friendly label. I want to read the status from `_meal.Status` instead, as amount, dates and items already are, and format it with the `GetName()` extension from `ValbeVan.Common.Extensions`. That probably resolves a display name for the enum value. It is better than hand-mapping the enum here, and it keeps naming consistent with other screens that probably use the same helper.

I need to add the using for that namespace. The comment near the fetch says which fields come from the view and which from the entity, so I have to move status into the entity list. I should confirm that `_meal.Status` exists and is the enum type `GetName()` expects. A test should check that the status text matches the entity's display name even when the view row holds a different, stale status.